The envelope detail control carries several misleading or misspelled names that make it harder to read and maintain. The AppDataService field is spelled "appDataSerivce". The loop that builds envelope points calls each point "envelope", although the control already has an `_envelope` field. The temporary position value is named "tempPosition". The close button's handler is called "bCancel_Click", while the button itself is `btnCancel`. These should be renamed so the code reads clearly and matches the control names. This is part of a wider naming cleanup across the project. Behaviour must not change.

This is a pure rename in the envelope detail control. The field `appDataSerivce` is a typo of `appDataService`. It is declared once and used once, in the save path that sorts `LowerDataList` and `UpperDataList`, saves `AppData`, and then calls `appDataState.SetUnmodified()`. In the grid-reading loop, the local `EnvelopeData` instance is named `envelope`. That sits uncomfortably next to the `_envelope` field and the `Envelope` type. I'll call it `point`, because it is one position/value pair. I'll also rename `tempPosition` to `position`. The `Math.Abs(position * _timeDivisor)` conversion to `UInt32` and the existing comment about dropping the sign stay exactly as they are. I am only renaming here, not fixing that behaviour.

The cancel handler `bCancel_Click` doesn't follow the `btn` prefix the button uses. I'll rename it to `btnCancel_Click`. The designer-generated code in this same file wires it with `this.btnCancel.Click += new System.EventHandler(this.bCancel_Click)`, so that line has to change too, or the build breaks. I'll edit it by hand rather than regenerating the designer code, so nothing else in the layout moves. The handler and the field are private, so no other file should refer to them. It's still worth a quick search for any other subscriptions to the old name.

Other files in the same cleanup cover similar ground: `GetAppSettigns` becomes `GetAppSettings`, and some form handlers are renamed. Those are separate edits. Nothing in this control calls them. No new tests are really needed. A build check and a manual run should confirm that the Close button still closes the parent form, that saving still marks the data unmodified, and that grid rows still become `EnvelopeData` entries with the same scaled positions.